Document metadata that holds variables cannot be round-tripped through XML. When a DokumentMetaData with variables is deserialized, the Key and Value of each variable are not restored. Both values must survive serialization so that stored metadata reads back the same.

Today DokumentMetaDataVariable exposes Key and Value as get-only properties, set only in the three-argument constructor. XmlSerializer needs a public parameterless constructor to build the object. It also writes only read/write properties, so get-only ones are skipped when writing and can never be assigned when reading. That is probably why deserializing a DokumentMetaData with variables fails or loses data. The comment on Key and Value states the intent: they are fixed once the object exists. I want to keep that intent and not turn them into plain setters. Init accessors do this. The serializer can set them while it builds the object, and ordinary code after construction still cannot.

I add an empty public constructor next to the existing one. Type already has a setter, and DokumentMetaData stays XmlIgnore, which avoids the back-reference. I rewrite the comment to match. Whether DokumentMetaData and its VariablenWerte collection also deserialize cleanly still needs a look. A test should serialize a DokumentMetaData with one variable, read it back, and assert that Key, Value and Type all match.